The play-mode tests drive the excavator arm by setting an input axis, stepping the loop for some frames, and then letting go. The digging tests keep a private helper for this. The course test writes the same calls out by hand, and it does not always let go: it leaves the hand-arm axis held when it checks the truck's dirt and the score. One shared way to hold an arm axis for a number of frames and then release it is wanted, usable from any test class. The tests should then read alike and always end with the controls at rest.

In the digging tests, a private static helper sets the named axis through `Input.SetAxis`, runs `Loop.Step(frames)`, sets the axis back to 0 and steps one more frame. Both digging tests use it for every "UpperArm" and "HandArm" movement. The course test for filling the truck does the same work inline but less consistently. It switches "UpperArm" from -1 straight to 1 with no released frame between, and it zeroes the axis without an extra step. For "HandArm" it sets 1, steps 100 and never resets. The need is duplication plus drift: two copies of one idea that already behave differently.

The static `MainScene` class already holds the shared scene helpers the tests call, such as `Find`, `Player`, `Score` and `ShowsText`. That makes it the natural home for the helper, and I keep its body exactly as it is. A new base class for the test classes would be heavier. Copying the helper into each class would keep the drift. Keeping the same body means the digging tests behave frame for frame as before. Only their calls change to the `MainScene` form, and the private copy goes away.

The course test is where behaviour shifts. Each movement now ends with a released frame, so two zero-axis frames fall into the "UpperArm" sequence. The "HandArm" pour is also released and stepped once more before the assertions on `truck.cdm.addedDirt` and `MainScene.Score()`. With the axis at zero the arm should not move in those frames, so the dirt and score checks probably still hold. I still need to confirm that one extra frame does not add dirt or change the score. The mission text check sits between the moves with its own `Loop.Step(2)`, so it is unaffected.

No new test is needed for the helper itself. The existing tests pin it down: the digging tests must keep passing unchanged, which shows the shared helper matches the old private one. The course test must still see 5 * 0.2f * 0.22f of added dirt to four places and a score of 100, now with the arm released at the end.